The screen fade in Fading1 (and in Fading) finishes faster than 1 / fadeSpeed, because alpha advances on every GUI event and there are often several per frame. Fades should take their nominal duration regardless of how many GUI events occur in a frame.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI runs once per GUI event, and there are often several events per frame, such as layout, repaint and input. Time.deltaTime is per frame, so the fade is counted more than once per frame and ends early. The doc comment on Fading1 already admits this. The fix is to advance alpha only when Event.current.type is EventType.Repaint, which happens once per rendered frame. The clamp can stay on every event, since it does nothing to an alpha that is already in range. Moving the fade into Update would also work, but gating on Repaint keeps all the logic in OnGUI. It also means a frame with no repaint does not advance the fade. The same one-line change belongs in Fading, and the summary comment needs rewording.

The test should pin the timing tightly. It calls BeginFade(1), waits 0.3, and then checks that alpha for both fading and fading1 falls in 0.4–0.5, not the old wide 0.3–0.7. After a further 0.4 wait, both alphas should reach 1.